In GetCableFile and GetDefaultPath, the value read from the settings file sits in a generic local called strTemp. It is padded with odd spacing and says nothing about what it holds. That makes both readers harder to follow. Give the local a name that describes the setting it carries, and keep every current behavior exactly as it is.

Both GetCableFile and GetDefaultPath load PullPlannerIniFile as an XDocument and read an element under PPIni. The value goes into a local named strTemp, which carries stray extra spaces before the equals sign. In GetCableFile, an empty value falls back to the Cable.xdat path under the roaming ApplicationData folder, and anything else is returned as is. In GetDefaultPath, an empty value returns "" and anything else is returned as is. The comment there notes that a missing element still throws. The only problem is readability: strTemp hides what the variable holds.

I'm renaming the local to cableFile in one method and defaultPath in the other. Both are scoped inside their own methods, so nothing outside them changes. I'm leaving the logic alone: the IsNullOrEmpty checks, the fallback path, the empty-string return and the throwing on a missing element all stay the same. Existing tests, if any cover these readers, should pass unchanged. A useful check is that the empty and non-empty cases return the same values as before.